When the change-passphrase dialog is opened again while a passphrase change is still running, it switches to the new key file and clears and re-enables every field, even though the running change is not finished. A second request during a change should only bring the open dialog to the front, leaving the running change and its fields as they are.

Right now ShowChangePassphraseDialog reuses the single mInstance. It always overwrites mKeyFileName, calls enableDialog(true) and calls initializeFields(), and then restores the window and brings it to the front. If a change is in progress, this re-enables controls that the running change probably disabled, and it can replace the key file name while the change is still using it. The user could then start a second change on top of the first. The dialog already keeps mProgressTimer, which is set while a change runs, so I can use it as the "busy" signal instead of adding a new flag.

I will put the key file switch and the field reset inside a check that mProgressTimer is null. The restore and bring-to-front code still runs in both cases, so a busy dialog still comes forward. The comment needs to be updated to say this. A test should open the dialog, start a change, call ShowChangePassphraseDialog with another key file, and check that the key file name and the disabled state do not change.